Transaction log rows for assets can't be shown as asset views with their class, state and location names. To display them, each row has to be joined by hand. Stage is also kept as a string although it only ever means yes or no. I want log rows to be readable in one query, like assets are, and Stage to be a proper flag.

The transaction log entity today carries only the raw keys AssetClassID, AssetStateID and LocationID. There are no navigations to AssetsClassfication, LTAssetState or Location. So a projection into a view model cannot reach ClassName, ClassCode, ParentClassPath, the location names and paths, or the state. The same holds for expression-built filters that walk "AssetsClassfication.ParentClassPath" or "Location.LocationParentPath". I'll add virtual navigations with ForeignKey attributes on the existing key properties, the same pattern already used for Asset. That way EF translates the projection into SQL joins instead of per-row lookups. AssetClassID is nullable, so its navigation can be null. Projections should default the ID with ?? 0 and tolerate a missing class.

Stage becomes bool?. The column type probably needs a migration or schema check, and any code that writes or compares Stage as a string has to be updated. A test should project a log row with and without a class and check that the names resolve. It should also check that a null Stage round-trips.